In the online level setup, the branch that places the local player at the second slot and the opponent at the first uses misleading variable names. The object created for the local player is called `newEnemy2`, and the opponent's object is called `newChar`. The same mix-up appears in both places where this spawning logic is repeated. Anyone reading or changing this code can easily attach a setting to the wrong character. Please give each spawned object a name that matches its role, local player or opponent, in both copies. Gameplay must stay exactly as it is now.

Both spawning routines in `LevelOnline` have an else branch. It instantiates the local player's prefab from `onlineCharPrefabs[charNumb]`, sets `isPlayer` to true, and copies position and scale from `Char2`. It then calls `Setup` with either the saved "Nickname" or "Player 1", depending on `OneVsOne`. After that it instantiates the opponent from `onlineCharPrefabs[enNumb]`, places it at `Char1`, copies `eulersMin` and `eulersMax` from `Char1`'s `PlayerOnline`, and calls `Setup` with `enNick` and `false` for the player flag. The logic is coherent. The names are not: the local player lives in `newEnemy2` and the opponent lives in `newChar`, which is the reverse of what the names say.

It is unclear how the names ended up reversed. Probably this branch mirrors the other one with the slots swapped, and the identifiers were never adjusted. Either way, the misleading names are the only problem. A future edit meant for the enemy, such as another tweak to rotation limits, would naturally go on `newEnemy2` and hit the wrong object.

I'm going to rename in place. The local player object becomes `newChar`, and the opponent becomes `newEnemy`. Every statement keeps its current order and arguments. I'm deliberately not taking the bigger step the duplication suggests, which is pulling the two identical else branches, or the whole spawn sequence, into a shared helper. That would be a real improvement, but it mixes a behavioural refactor into what should be a zero-risk naming fix, and it's harder to review. A pure rename is easy to check line by line against the current behaviour.

The mechanics need some care because `newChar` already exists in this block with the opposite meaning. I have to retarget every use of the old `newChar` to `newEnemy` before reusing `newChar` for the player, or I'll end up with a duplicate declaration or cross-wired references. C# also refuses a local in a nested block that clashes with one in an enclosing scope. So I still need to check that neither `newChar` nor `newEnemy` is declared further out in these methods. Sibling branches declaring the same names are fine. Both copies need the identical change, or the two paths will drift apart in readability.

Nothing outside these two blocks should need to change. The variables are locals, nothing else can refer to them, and no other file is involved. I'll keep `isPlayer`, the `Char2` and `Char1` transforms, the euler limits, and every `Setup` argument exactly as they are. I'm only changing which identifier holds which object.

For verification, the point is that behaviour is unchanged. In both code paths, after this branch runs, there should be exactly two spawned objects. One is built from `charNumb` at `Char2`'s position and scale, with `isPlayer` true, set up with the saved nickname when not `OneVsOne` and with "Player 1" otherwise. The other is built from `enNumb` at `Char1`'s position and scale, carries `Char1`'s `eulersMin` and `eulersMax`, and is set up with `enNick` and a false player flag. A play-mode check of both routines, in both `OneVsOne` modes, covers it.